Zone interactions misbehave around key presses. A single press of the sit key should toggle seating exactly once, whether its frame runs two physics steps or none. The piano should also stop responding to its key once the player leaves its zone.

The sit and piano zones probably check for key-down presses in a physics-step callback. On a frame with two steps, one press can count twice and toggle seating on and straight back off. On a frame with no steps, the press is lost. The piano likely also keeps its "player inside" state, or keeps polling input, after the player exits. A later tap then plays the sound again. I want a press handled once per rendered frame, with only the physics work left in the step callback. Exiting the zone should clear whatever lets the piano react. The VRProximityAlert coroutine and the level-switch guard are being tightened alongside, so they probably need a look in the same spirit.

The tests should pin down each case. In the sit test, press on a Frame(2), release, and check sit.seated is true. Then press on a Frame(0), release, and check it is false again. In the piano test, exit the zone, tap rightcontrol, and assert audio.played still holds a single entry.